On high-DPI screens the icons in our image lists come out tiny, because they keep their original pixel size. Text drawn over coloured backgrounds can also be hard to read. We need shared helpers in the common utilities that give icons at a chosen size and give a text colour that reads well on any background, with selected text looking a little different.

The shared class in BelbeNix.Common holds file-system helpers such as DeleteDirectory, and there is nothing for image scaling or colour choice, so each form probably deals with this on its own. I want a static method that takes an ImageList and a target Size and returns a new list. The new list copies the source's ColorDepth and TransparentColor, sets ImageSize to the target, and adds a new Bitmap of each image drawn at that size. I return a new list rather than resizing in place, because changing ImageSize on an existing ImageList clears its images, and the original may be shared with other controls. Keys are not carried over, so callers that look images up by key still need a look.

For contrast I use the perceived-luminance weights 0.299, 0.587 and 0.114 and compute a darkness value from 0 to 1. Below 0.5 the background is light and the text is dark: 0, or 90 when selected. Otherwise the text is light: 200, or 255 when selected. Tests should pin down white and black backgrounds in both states, and they should check that the resized list has the same image count as the source and the target size.